The image-serving page and the upload page of the photo album carry a lot of syntactic noise: conditions wrapped in redundant double parentheses, casts nested inside extra parentheses, and casts to types the values already have. This makes simple checks harder to read and review. I want the code tidied so it reads plainly, with behaviour left exactly as it is today.

In the page that serves an image, Page_Load only works when the "id" query string value is non-empty. It reads the first matching row from Fotos, casts the "imagem" column to a byte array, and sets the Content-Type through TipoResposta. TipoResposta passes the stored type through only when it starts with "image/" and does not contain "svg", ignoring case; otherwise it returns application/octet-stream. Every one of these conditions and casts is wrapped in one or two more layers of parentheses than it needs. The upload page has the same pattern in its extension check and in the big validation condition. It also passes img.Length to AddWithValue through an Int32 cast and TipoImagem's result through a String cast, though both already have those types. It keeps a local alias for PostedFile that adds nothing.

My plan is to strip only the redundant grouping, the no-op casts and the PostedFile alias. I keep the `== false` comparisons and the `&&` chains in the same order, so short-circuiting, such as the null check on PostedFile coming before FileName is read, stays the same. I do not change anything else: the parameter types, the SVG rule and the empty-id behaviour are all kept. A test should show that the same id gives the same bytes and Content-Type, that an SVG type is still served as octet-stream, and that the upload validation accepts and rejects the same files and dates as before.